The flip animation code in the image-toggle control is hard to read because of a local called `halfCount`. It holds the full animation tick count, not half of it, so expressions like `halfCount / 2` look like a quarter of the cycle and invite wrong "fixes". This belongs with a wider tidy-up of redundant casts and leftover locals. The drawing code should say plainly what it computes. The animation must look exactly as it does now: the same frames, the same midpoint line, and the same idle state at tick 0.

In the paint routine, `halfCount` is set from `imageAnimateCount` and is never changed. Every use reads the value under that name. The first branch runs for ticks above 0 up to `halfCount / 2`. It draws the flipped image with its left edge pushed right by `W * t / halfCount` and its width cut by twice that amount, so the image stays centred. The second branch runs for ticks above `halfCount / 2 + 1` up to `halfCount` and mirrors the first. On the single tick equal to `halfCount / 2 + 1`, it draws a vertical line through the centre with either the hover or the normal middle pen. The comments work through a 32-pixel width and a 25-tick cycle, and those numbers only make sense if the divisor is the full count. The name says the opposite.

I could rename the local to something like `totalCount`. But an alias that only restates a field adds nothing, so I will drop it and use `imageAnimateCount` directly in all three conditions and both rectangle calculations. The `(float)` casts stay where they are, so the arithmetic is still floating-point. `imageAnimateCount / 2` stays integer division, as `halfCount / 2` was, so the odd-count split around the midpoint tick does not move. The `tickCount > 0` guard also stays, which keeps tick 0 out of the shrinking phase. Nothing outside this method needs to change for this part. The neighbouring cleanups elsewhere are independent.

A test should pin the frame geometry so it cannot drift. With a 32-pixel image and the cycle the comments assume, tick 1 should give width 29.44 at offset 1.28. Tick 12 should give 1.28 at 15.36. Tick 14 should give width 3.84. Tick 25 should give the full 32 at offset 0. Tick 13 should draw only the middle line, and tick 0 should draw neither image.